In the read-only decorator, GetHotspots and GetMovableHotspots build an empty list in a throwaway local variable just to return it. This makes simple methods harder to read. The wanted result is for each read-only branch to return an empty collection directly, with behavior unchanged.

Right now, when Primitive.IsReadOnly is false, both methods pass the call through to the wrapped primitive's GetHotspots or GetMovableHotspots. When it is true, each one declares a local named list, assigns a new empty List of IGraphicControl or IMovableHotspot to it, and returns it on the next line. The local does nothing. I'll return the new empty list directly. The same pattern shows up in the dialog's mask-points getter, which declares a local typed as IEnumerable of PointF arrays before returning it, so I'll clean that up too.

I considered Enumerable.Empty or a cached static empty instance. I'm not using either because callers might cast the result to List and mutate it, and a fresh List keeps that working exactly as before. Behavior doesn't change: the read-only branch still returns a new, empty, mutable List on every call. A test should assert that a read-only primitive yields an empty sequence from both methods, and that a writable one forwards to Primitive.